The obstacle spawner in this Unity script has two misspelled identifiers. The field holding the vertical gap between obstacles is spelled "spawningDictance", and the private method that creates an obstacle is spelled "spawningObtacle". Anyone reading or searching the code trips over them. Searching for "Distance" or "Obstacle" misses them, and the errors are easy to copy into new code. I want both names spelled correctly everywhere they appear in this class. Spawning, spacing, scaling and deletion of obstacles must behave exactly as they do now.

The class keeps a private float, spawningDictance, which holds the vertical spacing between obstacle rows. It also has a private method, spawningObtacle, that instantiates obstacles[0] at a random x between -2.6 and 2.6. That method picks a scale from the player's height and sets the spacing to 5 in every height band. It then advances spawnx by the spacing and appends the obstacle to activeObstacles. The spacing is also read in the update check that compares the player's y minus 12 with spawnx minus obstacleOnScreen times the spacing. The method is called in the start loop and again before deletingObstacle in that update branch. The only problem is the two typos, "Dictance" and "Obtacle". They make the code harder to read and to search.

My plan is a straight rename. The field becomes spawningDistance and the method becomes spawningObstacle, and I update every reference within the class. The references are the declaration, the four assignments in the height bands, the spawnx increment, the comparison in the update check, the method definition, and its two call sites. Both members are private, so nothing outside the class can bind to them in code. Unity probably doesn't serialize a private float without an attribute, so no inspector data should be lost. That is still worth confirming in the project.

I'm deliberately leaving logic alone. All four height bands assign the same spacing of 5, and that is tempting to simplify. Changing it would mix a behaviour question into a pure rename, so I'll keep it out of this change. The same goes for the existing comments. One is the "kepiting place" note on the -12 offset. Another says the list stays ordered lowest first. Both still describe the code correctly after the rename.

The one remaining risk is a string-based reference such as Invoke or SendMessage using the old method name, or an animation event pointing at it. I'll search the project for "spawningObtacle" to rule that out. For testing, the project should compile. Entering play mode should produce the same initial obstacle count, the same spacing, and the same spawn-then-delete behaviour as the player climbs.